The installer's Program class has small readability blemishes. The embedded payload is fetched through a throwaway local variable before being returned, and the title label's font constructor has stray spaces inside its parentheses. Tidy these so the code reads cleanly, with no change to what the installer does or shows.

Payload() currently asks the assembly for the manifest resource "EllaVioSetup.payload.zip", stores the result in a local named resource, and then returns it with the null-forgiving operator. The local adds nothing. It isn't logged, checked, or reused, so I can return the call's result directly and keep the trailing `!`. If the resource is missing, the method still returns null to its callers exactly as before, so any null handling downstream is unaffected. In the form setup, the "Órbita Stream" title label builds its Font with `new(    "Segoe UI", ...)`, and the extra whitespace is only a formatting slip.

I'm keeping both edits purely cosmetic. I'm not adding a null check or an exception for a missing resource, because that would change runtime behaviour and belongs in a separate task. The font family, the size of 23, the bold style and the label bounds all stay as they are. Nothing else in the project should need to change. There's no behaviour for a new test to pin down, so a build and a quick look that the installer window still renders the same are enough.